The embedded server's daily log file fills with routine framework chatter from Microsoft's hosting and ASP.NET Core components at informational level. This buries our own server messages and makes the logs grow quickly. We want framework noise cut to warnings and above, while our own logging stays unchanged.

EmbeddedServer builds a Serilog LoggerConfiguration that writes to a rolling daily file under baseDir/Logs and hands it to builder.Logging with dispose: true. No minimum level is set and there are no overrides. As a result, Serilog's default minimum applies to every source, so probably all of Kestrel's, hosting's and routing's informational events land in the file next to ours. I'd rather not raise the global minimum, because that would also hide our own information-level messages from the hubs and services. A source-level override for the "Microsoft" prefix at LogEventLevel.Warning is narrower. It catches every Microsoft.* category by prefix and leaves other sources at the default. This needs the Serilog.Events import.

One edge case is that Microsoft warnings and errors, such as startup failures, still come through, which is what we want. The "System" namespace, for example HttpClient, is not covered. I'll look at whether it produces noise too. A test should check that an information event from a Microsoft.* category is dropped, a warning from the same category is written, and an information event from our own namespace is kept.